The content filter configuration keeps its general settings under a different property name from the one the inherited general-settings accessor probably reads. The general settings then probably cannot be read or saved through the shared accessor. They should be stored under the name the base class uses.

Right now the override of the property definitions calls Properties.Clear() and then defines four child settings. The general-settings entry is keyed by ContentFilterSettings.PropertyNames.GeneralSettings. The base class probably defines and reads that setting through BasePropertyNames.GeneralSettings. After the clear, no entry exists under the base key, so any inherited getter or setter that indexes Properties with it will likely fail to find the entry. I will key the entry with BasePropertyNames.GeneralSettings and keep the type and the new ContentFilterSettings default value as they are. Giving the base accessor a second name to look up would also work, but it splits the lookup for no gain.

I still need to check whether anything else reads the ContentFilterSettings-specific name, such as UI property maps or serialized configurations. Those would have to switch to the base name. A test should create this configuration and confirm that the inherited general-settings accessor returns a ContentFilterSettings instance.